When the editor's upgrade popup is closed, the listener entities it registered stay alive in the game and player contexts. Later put-down, player-unit and currency events still reach a popup that no longer exists. Closing the popup should remove everything it registered, the same as the heroes popup.

In its setup, EditorUpgradePopup creates a fresh GameEntity to carry a PutDownListener, and a fresh PlayerEntity to carry PlayerUnitsListener and CurrencyListener. Both are held in local variables, so OnDestroy has no handle on them. That method only unhooks ScrollRect.onDragStart and clears the back button's listeners. The entities outlive the popup, and their listeners keep pointing at a destroyed MonoBehaviour. Every time the popup opens, another pair leaks. I'm keeping the existing approach of one fresh entity per context. I'll promote both entities to fields and call Destroy on each in OnDestroy, which drops their listener components along with them. Removing just the components would leave empty entities behind, so destroying the entities is the better choice. OnDestroy already assumes setup ran, since it unhooks ScrollRect without a null check, so the fields can be treated the same way.

EditorHeroesPopup has the same leak and needs the same fix. A test should open both popups, destroy their game objects, run a frame, and assert that no PutDownListener game entities or PlayerUnitsListener player entities remain.